The view base class calls the dialog service and view-load hook through one unclear name, `cvh`, which stands for a yes/no prompt, an error message and a load notification. Reading and maintaining view code is harder than it should be. The calls should use descriptive names, with behaviour unchanged.

Today `View_Load` calls `Messages.cvh(this)`, which is an empty hook. The close-confirmation path calls `Messages.DialogService.cvh(this, UiText.hax(), false)` and cancels the close when it returns false. `ShowError` calls a four-argument `cvh` with `MessageBoxIcon.Hand`. These are three different meanings behind one name, told apart only by the receiving class and overload resolution. `MainForm` and `Messages` are getting descriptive names, so this file has to follow or it stops compiling. The hook becomes `OnViewLoaded`, and the prompt becomes `AskYesNo(View, string, bool)`.

For `ShowError`, the renamed four-argument overload on `MainForm` only forwards to `ShowMessage`, so I call `ShowMessage` directly instead of keeping a misleading `AskYesNo` name for a message box. I still need to check that `ShowMessage` takes `FindForm()`'s result and the same icon and flag arguments. The third `false` argument on the prompt must stay so the `View` overload is still chosen. `UiText.hax()` keeps its unclear name. Other callers of the old names in unseen files need a search. Tests should pin three things: declining the close prompt still sets `e.Cancel`, `programClosing` still skips the prompt, and `ShowError` still shows a Hand-icon message.